The test files describe each test with a tag like "Job 5:", "Issue 32:" or "Job 9 (the tower reset):", and the class summaries carry tags such as "(issue 10)" or "(issue 6, jobs 7-10)". These numbers refer to a planning list and an issue log that a reader of the tests has no access to, and once that work is done they only point at history. They add nothing to what the test checks. The comments should describe the behaviour under test in words alone, with every tracking number dropped and the explanatory text kept as it is, in all the test files.

Each test in StageTests has a comment that tells the story of the test: what the player does, what the server answers, and what the record keeps. Most of these comments open with a tracking label. Some are plain, like "Job 5:", "Job 7:" or "Issue 32:". Others add a parenthetical that names a sub-topic, like "Job 8 (the sweep count's reset):", "Job 9 (the full-star award):" or "Issue 29 (the boss stage's stars):". The class summary ends its first phrase with "(issue 10)". PatrolTests, TechTests and ShopTests follow the same pattern. TechTests also has "issue 8" tucked into the XML doc of its Record helper.

These labels get in the way. Several tests share one label: "Job 9" covers the full-star award, the tower reset, the trial reset and both seal-vault tests. So the number does not identify a test. The method name already does that. What matters is the behavioural description after the label, and that should stay word for word, because it carries the numbers the assertions depend on (20 of 100 tokens, 1500 alloy, map 1001, and so on).

The plain labels can simply be dropped, and the sentence that follows starts with a capital letter. The parenthetical ones need more care. A phrase like "(the tower reset)" is real content, because it says which part of a larger feature the test covers. If I delete the whole prefix I lose that. So I turn the parenthetical into the lead clause: "The tower reset: a player on the spire's second floor…" and "The boss stage's limits and award: with both…". The colon structure that follows is kept. "Job 8 (the sweep count's reset)" becomes "The sweep count's reset:", and the rest of that sentence runs on unchanged.

For the doc summaries, I drop the parenthetical tag and keep the rest of the sentence intact. In the TechTests Record helper, ", issue 8" goes from inside the parenthesis about the Exchange Workshop's magic, and the closing parenthesis stays. Elsewhere I have to make sure that a tag removal does not leave a stray comma or a double space.

The same cleanup applies across the other test files, not just this one. PatrolTests, TechTests and ShopTests carry the same kind of labels. The other test files probably need a sweep too, for "Job", "Issue" and "issue" inside comments. I should be careful not to touch any code identifiers or string literals that happen to contain those words. Only comments and doc comments should change.

Nothing here changes behaviour, so no new test is needed. The check is that the test projects still build and all the tests still pass unchanged. A final search for "Job " and "Issue " across the tests should come back clean, apart from any hits that belong to non-comment code.